When a filter matches no tasks, the task count correctly goes to 0, but the planned-hours total keeps whatever value it had before. That leaves stale hours next to a zero count. With no matching rows the hour total should show 0.

The method runs two aggregates over `tasks` with the same `filterString`: COUNT(TaskId) and SUM(PlannedEffort). Each result is written through `SetValue` only when it is neither null nor DBNull. Over zero matching rows COUNT gives 0, so the count updates. SUM gives DBNull, so `TaskHourCountKey` is never written and keeps the total from the previous filter. The same happens when the matching rows exist but their PlannedEffort column is empty.

The narrowest fix is an else branch on the hours check that writes 0.0. I use a double because the existing comment calls it an hour total and PlannedEffort is probably a floating column. Whatever reads `TaskHourCountKey` should still be checked to see whether it expects a specific numeric type. I leave the count branch as it is, since COUNT does not return DBNull here.

A test should cover three cases:
- Apply a filter that matches rows, then one that matches none, and assert the hour value is 0 rather than the earlier sum.
- Match rows whose PlannedEffort values are all null and expect the same result.
- Match rows with real values and confirm the sum still comes through unchanged.